The high/low-pass control items label themselves "hp"/"lp". The equalizer looks filters up by "Hp"/"Lp", so the case mismatch breaks that lookup. The labels need to use the spelling the equalizer expects, and the collection test should check for it.

The hlp item constructor sets HorL from Type. Type 0 gives "hp" and anything else gives "lp". HLType just exposes HorL. The equalizer side compares HorL against "Hp"/"Lp", and its SetHlp path finds items by that string. A lowercase label never matches, so an item created by the collection can't be located. The simplest fix is to have the item produce "Hp"/"Lp". The other option, a case-insensitive comparison scattered through the equalizer, would leave two spellings in circulation. I'll also update the doc comment on HLType so it notes that SetHlp looks items up by this value.

The existing HlpItemCollection test asserts the old lowercase strings. It has to change to "Hp" for the Type 0 entry and "Lp" for the Type 1 entry. The IsLowPass and Enable expectations stay as they are. That pins down the exact casing. The new editor tests probably cover the bypass path, where the found item takes the enable switch.